The save scripts for the awesome-letter file and the example file each keep their own copy of the rule for where documents live on iPhone, Android and desktop. The reader has one more copy. They can drift apart and then save a file where the reader won't find it. Saves and reads should always resolve to the same location.

Right now xml_save_awsome has its own pathForDocumentsFile. On iPhone it trims Application.dataPath to reach the sibling "Documents" folder. On Android it uses Application.persistentDataPath. Everywhere else it uses dataPath plus "/StreamingAssets/". xml_save_public repeats the same logic with different variable names, and xml_read_public has a third copy. The three match today, but only because nobody has touched one of them yet. The reader is the side whose location counts, so I want its rule to be the single one.

The simplest option is to make xml_read_public.pathForDocumentsFile static, so the save scripts can call it without holding a reference to a reader component. Then I delete the two local copies and drop the System.IO imports they no longer need. I will also leave a comment on the reader's method noting that both save scripts depend on it. A shared base class is another option, but these are unrelated MonoBehaviours, so that feels heavier than it needs to be. I still need to check that nothing else calls pathForDocumentsFile as an instance method. A test should confirm that saving awsome.xml and example.xml puts them at the exact path the reader resolves on each platform branch.